Several Spanish XML doc comments and inline comments in the CFDStamp document classes have typos and awkward wording. Examples are "cancela un los folios", "paraa", "soclicita", and a comment that appears twice in a row in the retenciones cancellation block. They show up in IntelliSense and generated docs and make the code look careless. The comments should read correctly, and runtime behavior must stay exactly the same.

This is a documentation-only cleanup. In this file, the summary on the cancellation method says "cancela un los folios", where the stray "un" should go. The summary on EstadoComprobante says "paraa" and should say "para". The summary on Relacionados says "soclicita" and should say "solicita". Inside the `_PACDocumentType == "CFDI_RETENCIONES_CANCELACION"` branch, the comment "lista para convertir de PAC.Cancelacion a PAC40.Cancelacion" appears twice. The first copy sits above the `typeof(DSLCommon.PAC40.Folio)` line, which it doesn't describe. I'll drop that one and keep the copy that sits above the `cancelacionFolios` list.

The related document classes get the same treatment. One summary misspells "digital" as "digilta". A triple-slash `///Strings a emplear` sits inside a method body, where it is not valid XML doc, so it becomes a plain `//` comment. The Issue summary and the timbre method's xml parameter description are reworded to say "documento" rather than naming CFD/CFDI specifically. I'm not changing identifiers, string literals or logic, so no behavior can shift and no new test is needed. The check is a clean build, ideally with no new XML-doc warnings, and existing tests should pass unchanged.